Tests that start async HTTP requests through the request service have no way to wait for the callbacks. Those callbacks only fire when the test host runs frames, so each test would need its own polling loop. The harness needs a shared wait-until-done step with an upper time bound.

The shared test helper class already sets up the catalog server and the proxy. It has nothing that waits for async work. The new HTTP tests call RequestService.Async and then have to block until the callback sets an error or a response. Sleeping on the thread alone is probably not enough, because completion seems to be delivered through frame-driven dispatch, and the dispatcher test suggests that queued work only runs when Host.RunFrame is called. So the waiting loop has to pump frames itself.

I'll add a static method that takes a Func<bool> and a millisecond limit, defaulting to 10000. It checks the condition, runs a frame, sleeps briefly, and stops when the condition holds or a Stopwatch passes the limit. It then returns the final value of the condition, so callers can Assert.True on it. That final check also catches completion that happens right at the deadline. The timeout test should show that a silent port fails fast instead of hanging the loop.